The supported-category list for a credentials key is still built from an old set of privileges (public sensor, program info, challenge event, retrieval). It does not reflect what keys now grant: visibility of officials, moto marshalls, medics and all teams, plus group membership. Keys should yield exactly the categories their visibility privileges allow, so the app shows the right participant types.

Right now GetSupportedCategoryList checks PublicSensor, ProgramInfo, CreateChallengeEvent and FuncRetrieval and adds the matching legacy categories, plus Groups when IsGroup is set. The Privileges enum is being reshaped across the project: the table-storage provider now maps TeamsVisible to AllTeamsVisible and MessagingEnabled to Messaging, and the activity code checks TrackingEnabled and Messaging. So the old flags this method uses no longer fit the flag model, and the category enum probably changed with it, to Official, MotoMarshall, Medic, Team and Group. I'll map each visibility flag to one category: OfficialsVisible to Official, MarshallsVisible to MotoMarshall, MedicsVisible to Medic, AllTeamsVisible to Team, and IsGroup alone to Group. The doc comment is updated so it names Group.

TrackingEnabled and Messaging stay out of this list because they control behaviour, not which participant categories can be shown. The edge case is a key with no privileges and no group, which must still return an empty list. A test should set each flag on its own and check that exactly one category comes back. It should also check that IsGroup adds Group no matter which flags are set. Other users of the old enum names still need a look.